Comments across the ExcelToTally code still cite internal issue numbers such as "ISSUE 13", "ISSUE 115 item 2" and "ISSUE 116". Those references mean nothing to someone reading the source. The comments should explain the behaviour on their own, without the ticket tags, so they stay clear for future maintainers.

In this file three comments carry issue tags. The first sits in the Where filter and explains why ledger masters without an ACTION are kept in the undo set. The second is the summary saying that every Create target must be a VOUCHER that can be looked up by REMOTEID. The third is the summary for the check on whether the request asks Tally to ignore duplicates. Each one already states its reasoning in full, so I can simply remove the parenthetical tag. Rewording is not needed, and no code or behaviour changes.

The same cleanup is under way in the dialog and error-handling code. There, "ISSUE 16, Requirement N" prefixes become plain sentences, and a comment that held nothing but a tag is deleted. Here I only need to keep the sentence flow and punctuation intact where a tag sat mid-sentence. Since only comments change, there is nothing for a test to check. A build is enough to confirm the edit is confined to comments.